The image control in Common.Controls handles a failed load in two places: the download error callback and the faulted-task continuation. Each copies the same main-thread block that clears ImageLoading and sets LoadingFailed. Put this failure handling in one place so the two paths can't drift apart.

Right now, when DataCache.Instance.DownloadAndAdd reports an error through its (Exception, string) callback, an inline lambda calls Device.BeginInvokeOnMainThread to set ImageLoading to false and LoadingFailed to true. The ContinueWith that runs only on a faulted task does exactly the same after CalbedexUtil.ReportError(t). The behaviour is right, but the two copies are free to diverge. If someone later adds a retry flag or another property reset to one path, the other would silently miss it. I'll pull the block into a small private method and call it from both places.

I'll keep the marshal onto the main thread inside that method. Both callers may run on background threads, and the bindable properties have to change on the UI thread. The error-callback arguments stay unused, and ReportError still runs only in the continuation. A test should check that both a download error and a faulted task end with ImageLoading false and LoadingFailed true.